Back/forward navigation in the CFD main view lands on wrong pages. Going back can reach a blank page that shows up before any real page is opened. After going forward, going back skips the page just left. Back should only revisit real pages the user actually saw.

The PageLoader lazy loader registers any non-abstract type assignable to BaseViewModel, and BaseViewModel itself passes that check. So a resolve of the bare base type is served a blank instance. This blank page ends up as the main view model's CurrentPage before the first navigation, and going back can then reach it. I add an explicit check so the loader returns null for typeof(BaseViewModel). I keep the abstract and assignability checks and do not make the base class abstract, since other code probably instantiates or derives from it in ways I'd still need to look at.

The main view model needs matching fixes. GoToPage should push CurrentPage onto VisitedPages only when it is non-null. GoForwardOnePage should push the page being left so GoBackOnePage can return to it. Tests should pin three things: resolving BaseViewModel through the loader yields nothing, the first GoToPage leaves VisitedPages empty, and a forward then back returns to the original page.